The climbing card checks a party member's status with `CharacterStatus.Here` in three places: picking the best climber, checking a failed roll against each member, and finding the lowest score. Other cards use `Active`, `Normal` and `Free` for the same check. The card should test the one shared status for an able party member, so that the climbing checks count the same members as the rest of the game.

In ClimbingTheWallPastTheGuards, three loops over the party filter members with `c.Status(i) == CharacterStatus.Here`. The first keeps the highest ClimbingScore and replaces the best only on a strictly higher score. The second checks the same failed roll against each present member's own score, setting `c.Variables.Chosen[0]` to each in turn. The third starts at 999 and finds the lowest score. Other scripts test the same idea under different names: ProveYourWorthToTheLord uses `Active`, ArmorersGuild uses `Normal`, and SwordsmithsGuild uses `Free`. Those are being settled on `CharacterStatus.Able`, which the new card tests also set on a test character. So `Here` should become `Able` in all three places here too.

I could add an alias or a helper method for "member can act". But the other cards compare the enum value directly, so a plain comparison matches them best. Nothing else in this card's logic changes. I should check that no other comparison in this file still uses `Here`. A test with one able member and one member in some other status should show that only the able member's score decides the best and the lowest climber.